Comments in the view models and the navigation service point at issue numbers, ADR slices and project phases ("Issue #262", "Issue #317", "Issue #411", "Issue #513", "Phase 5e", "ADR-052", and so on). Those labels say nothing about what the code does, and they go stale as tracking moves on. Readers have to look elsewhere to learn whether they matter. The comments should describe the behaviour in their own words, with the tracking references gone and nothing else in the code altered.

In the transaction list view model, the constructor builds the quick add dropdown view model, wires its TransactionAdded event to OnQuickAddTransactionAdded, and subscribes to view mode, preference and desktop setting changes. The cache invalidation handler refreshes QuickAdd dropdowns and payee suggestions. Each of these except the TransactionAdded wiring and the preference subscription carries a comment tagged with an issue number in parentheses. Nearby comments already explain the why in plain words, such as the one saying the handler reloads the list, so the issue tag adds only a pointer that readers cannot act on in place.

My plan is to drop the parenthetical reference and keep the rest of each comment, including the XML summary on OnQuickAddTransactionAdded. I don't want to rewrite the wording more than that. The surviving text ("Create quick add dropdown ViewModel", "Subscribe to desktop setting changes") still reads fine, and a bigger rewrite would widen the review for no gain. I'll do the same sweep in RecurringInvoicesViewModel (the pending-send pill comments, the Generation region, the cache invalidation note), BankingCenterViewModel (the Phase 5e region and Phase 6 comment), and NavigationService's "Phase 1 New Reports" headers, so the cleanup is consistent.

Region names matter a little. Renaming "#region Generation (ADR-026)" or "Phase 5e: ..." changes only the label, and the matching #endregion lines carry no name. Nothing executable changes, so no test needs writing. The build and the existing suite passing unchanged is the check. A search for "Issue #", "ADR-" and "Phase" afterwards would probably turn up stragglers in other files that still need a look.